The catch blocks in the dimensioning form (frmDimens) name their exception type without qualification. Depending on which namespaces the project imports, "Exception" can become ambiguous or bind to a narrower library type. The build then breaks, or ordinary runtime errors slip past handlers that are meant to log and swallow them. Every general handler in this form should unambiguously catch any .NET exception and keep logging it through the usual error routine. Its messages and return behaviour should stay as they are.

Each routine in frmDimens wraps its work in Try and ends in "Catch ex As Exception". That handler calls LibError.CreateErrorGalravan with a Portuguese message plus ex.Message, and the comment in the first routine says errors are logged and reported as False rather than rethrown. The routines include the main data load, CalculaSecaoGeral, the panel grouping calculation, the demand refresh that calls Atualiza_GridGeral, the screen update and the panel-verification load. How the bare name "Exception" resolves depends on the imports in scope. Another library with its own Exception type, most likely the AutoCAD Runtime namespace, makes the name ambiguous, or worse, binds it to that type. The handler would then miss ordinary errors such as data-access failures, and they would propagate out of the form.

I am writing System.Exception at each catch site instead of removing or aliasing an import. The other namespace is probably needed elsewhere in these files, and changing imports reaches beyond this form. An explicit name is local, reads clearly, and cannot be re-broken by a later import. The frmDetail handlers get the same qualification, and LibraryVBA's AutoCAD catches get the opposite treatment, fully naming Autodesk.AutoCAD.Runtime.Exception, so each catch states its intent. System.Exception still exposes Message, so the message strings do not change. I still need to confirm that CreateErrorGalravan's parameter accepts a System.Exception.

A test should first confirm that the project compiles with no ambiguity errors. It should then force a failure inside one of these routines, for example by making the data load throw, and check that the error is logged and the routine does not throw to its caller.